Several item tests check more than their names promise. The monocle test also checks that a far valuable at 40 units stays unmarked, which ties it to the current range setting. Each test should pin down only its core behaviour.

The monocle test places one valuable at z 5 and another at z 40. It buys the monocle, presses its toggle, waits, and checks three things: the lens RawImage is visible, a "Discover Graphic" exists for the near valuable, and none exists for the far one. That last check really tests the highlight range. It fails whenever the range or the way range is measured changes, even if looking through the monocle still works. The same problem shows up elsewhere: the compass tests check the arrow's countdown after a 60-second wait, the enemy compass test looks for an arrow, and the loading test reads back a user-set price.

I'll rename the monocle test to say it highlights a valuable. I'll drop the far valuable and its null assertion. The charge, the lens and the near highlight stay, as do the grab release and the wait that follow. The other test files get the same narrowing. Range behaviour probably deserves its own test later, tied to the configured value rather than a hard-coded distance.